The customer wish-list item editor captures only quantity, description, for whom and notes, so a wish stays free text and is never tied to an actual product in the catalogue. Staff should be able to pick the product the customer wants while editing the item, and the editor should refuse to save until a product is chosen. That way wish lists point at real stock, not loose descriptions.

Right now the form loads `_item.Qty` (defaulting it to 1 when needed), `Description`, `forWhom` and notes into the editors. `btnOk_Click` only refuses to continue when the description is blank, showing "Enter a description." The item already has a `product` reference that this form never reads or sets, so every wish saved through the form has whatever product the caller gave it, probably none. I want a DevExpress lookup above the quantity field. Its data source is the `Product` records queried from `_item.Session`, ordered by `styleNumber` and displayed by that field, and its edit value starts at the current `_item.product`. Querying the item's own session matters: the item lives in the caller's nested unit of work, so the product I assign has to belong to that same session and not to a separate one.

On OK, the check becomes "is a Product selected." If not, the form shows "Choose the product." and does not close. Otherwise it assigns the product and then the other fields as before. Description turns optional, because the product now identifies the wish. The designer has to gain the label and lookup, and every control below them moves down to make room. A test should confirm three things: OK with no product selected keeps the item unchanged, an existing product shows as preselected, and an empty description is now accepted.